In the SharpPuzzle row-clear handling, the value returned by SharpPuzzleDropView.StarEffectRow is stored in a variable called `step`, but it is a score amount that gets passed to UpdateData. The misleading name makes the scoring flow harder to follow. It should be renamed for clarity, with no change in behaviour.

Today the result of StarEffectRow(removeList, _comboCount, Model.CurrentSharpPuzzleData.Level, callback) goes into `step`. The code then checks `step > 0` and calls UpdateData(step), followed by a guide-progress check. From how it is used, the value is the score gained from the cleared row, so `step` suggests a move count or stage index it does not hold. I'm renaming it to `addScore` at the declaration, in the `> 0` check and in the UpdateData argument. The comparison, the callback passed to StarEffectRow and the branch body are untouched.

This belongs with similar naming fixes elsewhere: `stage` becomes `isActive` in JingTouState, `data` becomes `rectTransform`, and `totalWidth` becomes `totalHeight` where it is computed from heights. Since only a local variable changes, nothing outside this method needs updating. A test should confirm that clearing a row still updates the score by the same amount and still triggers the guide-progress check.